The text-cleaning helper that strips invalid XML characters throws when handed a null string instead of returning an empty one. It also silently drops characters outside the Basic Multilingual Plane, such as emoji and some CJK names, so Tally data loses content. Separately, the Tally connectivity check never releases its HTTP response. Null input should be handled, valid characters kept, and responses released.

In stripNonValidXMLCharacters, the StringBuilder is sized from s.Length and s.ToCharArray() is called before the string.IsNullOrEmpty guard. A null argument therefore throws NullReferenceException before the guard can run, so I move the guard to the top. The allowed-range test also has a clause for c >= 0x10000 && c <= 0x10FFFF, but c is a UTF-16 char and can never exceed 0xFFFF, so that clause is always false. A supplementary character arrives as a high and low surrogate, both in 0xD800–0xDFFF, which no other clause accepts, so both halves get dropped. I keep a char when char.IsSurrogatePair(s, i) holds, which is the high half, or when i > 0 and the pair starts at i - 1, which is the low half. A lone or mismatched surrogate is still rejected, which XML requires. A test should cover null input, empty input, an emoji kept intact, a lone high surrogate at the end of the string, and a lone low surrogate at index 0.

In the Tally reachability check, the HttpResponseMessage from SendAsync(...).Result is never disposed. I wrap it in a using block. The "OK" test on its ToString() stays as it is.